The test comments across the test classes start with "Job N" labels, such as "Job 4" and "Job 5" in PowerTests. These numbers point to a numbering scheme that means nothing to someone reading a test on its own. The comments should describe the behaviour directly, with no job numbers.

In PowerTests, two comments above [Fact] methods carry a "Job N:" prefix. Job 4 sits above PowerKeysDropTrapsUntilTheButtonGreysOut and Job 5 above OpponentsSpendTheirCharges. The same labelling runs through the related test files: RaceTests has "Jobs 2 and 3", OpenGameTests has "Job 1" and HazardTests has "Job 6". These numbers tie each test to an ordering that lives outside the code. They go stale as soon as tests are added or reordered, and they tell a reader nothing the sentence after them doesn't.

I'll drop only the prefix and keep the descriptive text. Once the prefix is gone, the sentence needs a capital letter, so "skin 7 holds…" becomes "Skin 7 holds…" and "an opponent…" becomes "An opponent…". Renaming the test methods or rewording the descriptions is out of scope. This touches comments only, so behaviour doesn't change and no new test is needed. I'll change every file that uses the labels in one go, so none are left half-numbered.